The web-service integration tests locate the ASMX site by walking up from the test binaries until they find a folder named "020_GarrirelIntegrationServerWebServ". That project folder is being renamed to "Garrirel.Integration.Server.WebServices", alongside other project folders losing their numeric prefixes. The tests must still find the site and its host directory under the new name.

Today the Site constructor starts at AppDomain.CurrentDomain.BaseDirectory and climbs to each Parent until a directory named "020_GarrirelIntegrationServerWebServ" exists beneath it. It then points at that folder's "host" subdirectory and serves it on a free loopback port. Once the folder carries its new name, the old name is never found. The loop then keeps climbing until Parent returns null, and the test fails before xsp even starts. The class summary also names the old folder, so it would mislead readers.

I'm changing the literal folder name in both the search and the Path.Combine to "Garrirel.Integration.Server.WebServices", and updating the doc comment to match. I'm keeping the upward search as it is instead of switching to a fixed relative path, because it works whatever build output layout is in use. The two literals must agree. A shared constant would prevent drift, but a plain rename is enough here. Other tests that build paths from old prefixed names also need updating, such as the WelreTor template lookup, which now uses "WelreTor". A test run should confirm that the site resolves and the SOAP calls succeed.